The MPS export stubs, the IMPSManagerBase interface and the XMPSManager class, sit in the same source file as the XLP model manager stub. They should live in their own file so each concern is easy to find, and the model stub file should hold only model-manager code.

Right now this file declares, inside the PimsGOxlp namespace, the model-manager stub whose members such as RemoveEquation and RemoveVariable throw NotImplementedException("PENDING-STUB"). After it come IMPSManagerBase, which has an MPSFileSpec property and WriteMPSFile, and XMPSManager, whose constructor takes an IXLPMgr and whose WriteMPSFile also throws the pending-stub exception. Having MPS writing mixed in with model management makes the stubs harder to track one by one as they get filled in.

I'm moving both MPS types, unchanged, into a new file in the same PimsGOxlp namespace with using System for NotImplementedException. I'm keeping their names, signatures and namespace exactly as they are, so any caller that constructs XMPSManager or depends on IMPSManagerBase should still compile without edits. The main risk is ending up with a duplicate definition, so I'll check that the new file is included in the project build and that the old declarations are gone from this file. A build is the test here. The behaviour stays the same, since the constructor and WriteMPSFile still throw.